In Level180Obstacles' Start setup, the local variable that holds the gameplay camera is named cameraLocalPosition, yet it is a Camera, not a position. The same name pattern appears next to a real Vector3 called localPosition, which makes the camera setup confusing to read. Give the camera variable a name that says what it holds, and keep behaviour exactly as it is.

Start looks up "Main_Camera_Game_Play" through GameObject.Find and uses the old camera shortcut to get its Camera, storing it in cameraLocalPosition. It then sets the CameraMovement's CameraZoomTarget to 8.91f. It copies transform.localPosition into a Vector3 named localPosition, zeroes y, and writes the vector back. Having cameraLocalPosition beside localPosition suggests the first is a position too, when it is the Camera component. A name like cameraGamePlaySetup matches both the object it comes from and the setup it feeds. Sibling level scripts are getting the same clean-up for misnamed locals, such as scoreGoalObject and moveControl, so this fits that work.

This is a rename only. The Find string, the 8.91f target, the y = 0 write and the copy-and-assign of the struct all stay as they are. The null-throw comment still holds, because a missing or inactive camera still throws before any level value is set. I'll rename every use within the method so it still compiles. Nothing outside the method refers to this local, so no other code needs to change. A useful test loads the level and checks that the zoom target is 8.91 and the camera's local y is 0, with x and z unchanged.